When a package file is seen again, the workspace agent decides whether to reparse it based only on whether the earlier parse succeeded. A file that parsed successfully but has since been edited is skipped, so the stale definition stays. Changed files should be processed again.

For a path that is already a WorkspaceModule, the code looks only at the stored FSharpResult in item5. A Tag other than 1 (success) means the new file is skipped, and only an earlier Error triggers a reparse. Nothing compares the stored entry with what is on disk now, so an edited file whose first parse succeeded never gets refreshed. The entry already keeps a length in item2, and the closure has the freshly measured len. A mismatch is a cheap change signal, so I check it before the success/failure branch. On mismatch I call StartPackageFileProcessing with agent, inbox, settingResolution, path and len, passing null for the last argument, and wrap the result in a BindUnitContinuation with UnitReturnAsync. I'm assuming that is how the error path builds its continuation, which still needs a check.

Length alone misses edits that keep the size the same. A timestamp or hash would catch those, but the stored length is what the entry already holds, so I accept that gap. The null final argument probably means there is no earlier result to carry forward. I should confirm what the error path passes there. Tests should cover three cases: a successful module with a different length gets reprocessed, one with the same length is still skipped, and a failed one is still reparsed.